Building the WinForms progress helper and the storage migration code produces compiler warnings about exception variables that are declared in catch clauses but never used. The goal is a quieter, cleaner build with no change in runtime behaviour, so that real warnings stand out.

In the progress form, the main-status and sub-status update paths each wrap their UI work in try/catch blocks. Those blocks declare `Exception e` or `Exception ex` and then do nothing with the variable: the body is only a comment explaining that UI update failures are deliberately swallowed. The C# compiler reports each unused local as a warning. The fix is to catch the bare `Exception` type without naming it. That keeps the same catch scope and the same suppression semantics. I'm not dropping the type to a bare `catch`, because that reads as a broader intent change.

The same pattern shows up elsewhere. The helper that hides `_ProgressHelperForm` has it, and so do the storage migration blocks, where `catch (Exception e) { throw; }` and `catch (Exception ane) { }` appear. I'll clean those up together. Rethrows stay `throw;`, so the stack trace is preserved. Nothing is logged today, so no behaviour needs testing beyond confirming that the build no longer raises these warnings.